In the Crash game, after cashing out and going back to the game list, reopening Crash should start again at the minimum bet of $5. Both the launch button and the bet amount pill should show $5. Today the pill can show a stale amount, which misleads players about their stake.

The existing escape test plays a round of Crash, cashes out and returns to "PICK A GAME". Starting from 200 scrap, it ends at 175 plus the payout, so the round probably used a $25 bet. When Crash is opened again, the bet should go back to the minimum. I suspect the stored bet and the launch label are reset but the bet amount pill is not redrawn, so it keeps showing the last value. I'll make the reset path refresh every place the bet appears, rather than patching only the pill text. That way any later change to the minimum stays in one place.

The test should reopen Crash with "click CRASH" and read the screen as trimmed lines. It should then assert two things: that "LAUNCH ROCKET ($5)" is present, and that the line two below the "BET AMOUNT" header reads "$5". That offset assumes one line sits between the header and the pill, so I need to check it against the real layout. Checking both values catches the case where only one of them is updated. The test file needs System.Linq for the line handling.